The generated NSX Policy cmdlets, such as the one that reads a segment port under an org and project, declare their Invoke verb through the wrong PowerShell verb group. Declare it correctly so the module builds and the cmdlets keep their exact names.

Right now the Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetInfraSegmentPort takes its verb from VerbsCommon.Invoke. In the standard PowerShell verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So that reference probably doesn't resolve, or at best puts the verb under the wrong group. I'm switching it to VerbsLifecycle.Invoke. Its value is still "Invoke", so the command name, SupportsShouldProcess, ConfirmImpact.High, the OutputType and the base class OpenApiInvokeCmdlet2<PolicyConnectivityApi> all stay as they are. A bare "Invoke" string literal would also work, but using the verb constants keeps the attribute tied to the approved verb list, like the other cmdlets.

The same mistake shows up across many sibling cmdlets in the Api, Infra.Api and GlobalInfra.Api namespaces, including ones that wrap their OutputType attribute in #if blocks. I'll fix all of them together and then search for any remaining VerbsCommon.Invoke. A test should check that each cmdlet's attribute reports the verb "Invoke" with its noun unchanged, and that the module imports without verb warnings.